The model loader declares locals that are assigned and never read: `file_ext` in `loadModelFromFile` and `tv_activated_xml` in the loop over `tv_xmls`. They raise unused-variable warnings and suggest logic that isn't there. Clean them up without changing how models load.

In `loadModelFromFile`, `file_ext` is computed with `Path.GetExtension(filepath)`, but nothing in the method reads it. Only `filename` from `Path.GetFileName` goes on to build the `SDModel`. Inside the `foreach` over `tv_xmls`, `tv_activated_xml` holds the raw value of the "activated" attribute, but the next line reads that attribute again to compute `tv_activated`, comparing it in lower case to "true". The raw string is never used afterward. Both are leftovers. The extension read only looks like format detection, and the raw string duplicates a value the boolean already covers. I could rewrite `tv_activated` to use `tv_activated_xml` instead, but that keeps an extra local for no gain, so I'm deleting both declarations.

`GetExtension` and the attribute read have no side effects, so removing them changes no behaviour. A missing attribute still yields `tv_activated` as false through the null-conditional. The same cleanup goes for stray double semicolons in a related file. To confirm nothing changed, a test should load a sample model and check that the parsed variables, including their activated flags, match what the loader produced before.